The marker code that draws attack-range shapes does not build. It picks a shape by comparing `CircleData.type` against shape names that `CircleData` does not define in a usable form, and `type` is a plain `int`. Some callers also call `AddRangeCircle_Custom` with only the point, rotation and attack parameters. They leave out the circle data and the scale, and the method does not accept that. I want the range markers (circle, box, cross, hole) to compile and draw the right preset for each stored shape value. Existing callers and serialized data must keep working unchanged.

Two places in `MarkerManager` switch on `circle.type`: the one that takes an explicit rotation, and the one that first subtracts `circleOffsetY` from the point and uses `circle.circleAngle`. Each maps the shape to a `LineType` preset through `AddPreset`. The case labels refer to `CircleData.Type.Circle`, `Box`, `Cross` and `Hole`. `CircleData` declares `type` as an `int` and has no named set of shapes that these labels could resolve to, so the switch cannot compile. Separately, `AddRangeCircle_Custom` requires `circle` and `scale`, yet it is probably called with fewer arguments elsewhere. This looks like the same build breakage that is also being fixed in `GameManager.SafeFollowConvertToPoint`, which gets a default `flipY`, and in the AI pattern code.

I will give `CircleData` a nested enum, `RangeType`, with members `Circle`, `Box`, `Cross` and `Hole`. The switches will then cast each member to `int` in their case labels. The code itself suggests another option: change the `type` field to the enum. I am avoiding that because `CircleData` is `[Serializable]`, and `type` is stored as an `int`. Changing the field's type risks existing data and every other reader of `type`. Keeping the field as `int` and casting only at the comparison leaves storage untouched. The enum order makes its values 0 through 3. That only works if the stored data uses that numbering, and it still needs a check against real entries. A `type` outside those four values matches no case, so it quietly draws nothing, since neither switch has a default case.

For `AddRangeCircle_Custom`, I will make `circle` default to `null` and `scale` default to `1f`, so the short calls resolve. A `null` circle is now a legal call, so I need to read the method body. Any dereference of `circle`, such as the side-view centre-offset removal mentioned in its comment, must cope with null, or those callers must be confirmed to reach a path that never touches it. A scale of `1f` should mean no scaling, which seems the natural neutral value, but I should confirm how `AddPreset` uses it.

First of all, a test should check that the project builds. It should then check that a `CircleData` with `type` set to each of the four enum values produces the matching `LineType` preset in both switch paths. It should also check that an unknown value adds nothing, and that the short form of `AddRangeCircle_Custom` behaves the same as passing `null` and `1f` explicitly.